When I delete or add props in the preview design window and then close it without pressing Save, the sequence tab reloads its grid but skips the rest of its refresh, so the preview views can keep showing props that no longer exist. Closing the window either way should refresh the grid, clear the selection and repaint the preview views; only Save should write the settings.

Right now `ShowDesignView` has two exits after the dialog closes. When `ShowDialog` returns anything but OK, it clears the selection, calls `LoadGridProps` and returns early. When it returns OK, it calls `SharedObjects.Save()` and then does the same clear and reload, followed by `m_glLeft.Invalidate()` and whatever comes after. The early return is the bug: props added or deleted in the window have already rebuilt the sequence's props without Save, but the views are never repainted on that path. I could copy the invalidate calls into the cancel branch, but then two branches would drift apart again. Instead I will record whether the dialog returned OK in a `saved` flag inside the `using`, guard only the save with it, and let both outcomes fall through to one shared refresh. I will also update the comment and summary so they say the refresh happens either way.

On the test side, the sequence-tab test calls `glControlGrid_MouseDown` and `glControlGrid_MouseUp` through an inline reflection loop, because the existing `Mouse` helper takes a `Form` and the tab is a `UserControl`. Widening the parameter to `Control` lets that test use the helper, and the existing callers still compile because a form is a control. The test should keep pinning that the grid ends up with the sequence's rows after the design window deletes a prop.